The deck editor tests save and leave the editor by calling the editor's save-and-exit handler directly. That skips the path a player actually takes: pressing the top bar's Back on a changed deck, which shows a back panel offering Save and exit, Exit without saving and Cancel. The deck editor scene built for the tests also has an empty back panel with no buttons, so that flow cannot be driven at all. I want the tests to save decks through that panel by pressing the button the player sees. That way a broken Back button, panel or wiring fails a test instead of going unnoticed.

Today both deck editor tests end with `editor.OnSettingsSaveAndExitButtonClicked()` and then confirm the under-size dialog with its first button. The scene builder does create `editor.BackPanel` as a canvas with a canvas group, but it puts nothing on it, and nothing hides it. So the handler works, but the path that leads to it (top bar Back, then the panel's button) is never exercised. I'll give the builder a small helper that adds a labelled `ProxyButton` to the back panel for each of the three keys (`DeckEditor_SaveAndExit`, `DeckEditor_ExitWithoutSaving`, `Cancel`), wired to the matching editor handler, and then deactivate the panel so it stays hidden until Back shows it.

In the tests I'll add a shared helper that invokes `TopBar.Instance.BackButton.onClick` and then clicks the single panel button whose child `Text` reads the given words. Matching on the visible text rather than the object's key name keeps the test close to what the player reads. That depends on `KeyLabelled` probably turning the key into "Save and exit". `Single` also guards against duplicate or missing labels. The helper and `RightClick` become internal so the menus tests can reuse them.

One edge case is that Back only shows the panel on a changed deck. An unchanged deck leaves at once. That matters for the menus test's Copy step. An untouched copy would simply exit without saving, so that test renames the copy on the naming screen first, and the expected deck name becomes "Embers". Edit and New on unchanged decks now leave through plain Back. Before that, the test waits some frames so that a filter result doesn't land after the editor is gone and fail a `Verify`. The tests should pin down that Save and exit via the panel still triggers the minimum-size dialog, and that Yes persists the deck and returns to the main menu.